The telemetry reader for RIDE has some needless clutter where it reads memory. A temporary variable is set and then copied straight into physPointer2. The throttle, brake and RPM values from ProcessMemory.GetFloat also carry explicit casts to double. I want these reads made tidier so the pointer walk and the field assignments are easier to scan. Behaviour must not change: the same offsets, values and types.

In the pointer walk, the code reads phyClass2 + 0x738 into a local, phyPointer2. It then assigns that local to physPointer2, which is probably a field or an outer variable, and never uses the local again. Further down, Throttle, Brake and RPM on newInfo are each set from ProcessMemory.GetFloat with an explicit (double) cast in front. I can assign the GetLong read straight into physPointer2 and drop the local. Since GetFloat probably returns a float, C# widens it to double on assignment anyway, so the casts add nothing. Speed already passes the raw float into KMHToMS2, and Gear uses GetInt plus one; I leave both alone.

I could go further and pull the repeated enginePointer offset reads into a helper. That would reshape more code than this cleanup needs, so I keep it to the two spots. The one edge case: if newInfo.Throttle, Brake or RPM were typed as float rather than double, the existing (double) casts would not compile, so they cannot be float. I still want to confirm their declared types. A test should check that, for fixed memory contents, physPointer2 and the throttle, brake and RPM fields come out identical to before.